When a passivation assay, or any assay, is read back from a saved project, the list of spots in use (ElectrodeNr), which the scripts read, does not match the saved Electrode1 to Electrode6 values. Reloading should restore exactly the spots in use, so that scripts run as saved.

The reader builds the assay, reads its properties from the XML element and then its parts. Electrode1 to Electrode6 come back from their saved values, but the aggregate lists such as ElectrodeNr are not saved. They are probably left at whatever the constructor or setters produce, so a reloaded assay can disagree with what the user picked. I plan to rebuild each list by reflection after reading, for the suffixes "", Diss, Size and Sizing. Each list takes the six saved spots of the same suffix and drops the unused {0, 0} entries. Reflection fits better than per-class code because the assay types differ in which of those lists they have.

The test should write a passivation assay with Electrode2 = {2, 0} and Electrode5 = {0, 5}, read it back through GetAssayFromXElement, and check that ElectrodeNr holds exactly those two spots in that order. Neither spot is {0, 0}, so a half-used spot must stay. The test should also check that ElectrodeNr[0] is the same array instance as Electrode2, so the list refers to the saved spots rather than copies.